The custom grid control crashes in two places. It throws when it gets focus while its main view is not a GridView. It also throws when the bound class name cannot be resolved to a type through assembly loading. The control should tolerate both cases and skip the work it can't do, not bring down the form.

Right now gridControl_Enter casts gridControl.MainView to GridView with "as" and dereferences the result straight away. If the main view is some other view type, or null, this gives a NullReferenceException on focus. I'll keep the "as" cast and only set EnableAppearanceFocusedCell when the cast succeeds. A hard cast would just trade one exception for another, and this is only a cosmetic option, so skipping it is fine.

In the property-reflection code, className is trimmed and then passed to Assembly.Load, using the first dot-separated segment as the assembly name, followed by GetType. Two things can go wrong. Assembly.Load throws when no assembly matches that prefix, and GetType returns null when the type isn't found. Then myClass.GetProperties() fails. I'll wrap the load in a try/catch and return early whenever myClass ends up null, so nothing after that runs. Tests should cover a non-GridView main view on Enter, an unknown assembly prefix, and a known assembly with a missing type. None of them should throw.